When a check box's bound value cannot be converted to the type of its true/false mapping values (for example "abc" against an int mapping, or a number that overflows), the error currently propagates to the caller. The same happens if either mapping value is null. In all of these cases the box should show indeterminate rather than throw.

Right now the value-to-state logic converts _value to the type of _falseValue and then _trueValue using Convert.ChangeType. It compares the result to decide between Unchecked and Checked, falling back to Indeterminate. Only InvalidCastException is caught, so two problems remain. A FormatException, such as ChangeType("abc", typeof(int)), escapes to whoever set the value, and so would an OverflowException from a too-large number. Also, if either mapping is null, calling GetType on it throws a NullReferenceException before its comparison happens.

I'm keeping the existing try block and adding separate catches for FormatException and OverflowException that set Indeterminate. Catching all exceptions would hide real bugs. Each mapping comparison gets a null guard, so a null mapping is simply skipped. A null true mapping then leads to Indeterminate unless the false mapping matches, and the rule that Unchecked wins when both match still holds. Tests should cover "abc" against an int mapping, an overflowing value, null true and false mappings, and the existing "True"/1 matches.